When the remote unit accepts the connection and then resets it, for example right after it receives the login request, the maintenance tool does not notice. The failed read is quietly swallowed, the control stays Connected, and no exception or disconnect is reported. A reset by the peer should close the connection and return the control to Idle, just as other TCP failures do.

Today the receive callback in TCPControl catches every exception and ignores it. So when the peer resets the connection, the read fails, nothing happens, and State stays Connected for good. The fix is to route that failure through CatchException, which closes the socket, sets Idle and raises the exception events. The callback can also finish after we have closed the socket ourselves, so I only report the failure when the StateObject's workSocket is still m_socket and State is Connected. Otherwise a normal close would look like an error. In the connect callback, Receive is posted before State is set. A receive that fails at once would then be dropped, since State is not yet Connected. So I set Connected first, post the receive, and raise TcpConnected only if State is still Connected. The close path also needs to call Close after Disconnect, so the socket is never left open.

The test opens a listener on the unit's address and RemoteControlPort and sends Login. On the accepted socket it reads the request, then sets linger to zero, so disposing the socket sends a reset. The test should see a second TCPException and Network.TCPException pair, and the control back at Idle.